In the window-sill check tool, the value that sets the top of the guardrail search box is named "derinlik" (depth), although it holds an absolute upper elevation. That misleads anyone reading or tuning the box. It should be named for what it is, with no change in behaviour.

The tool computes the box top as the level `kot` plus the higher of the head height and sill + 1100 mm, when the head sits above the sill. Otherwise it uses sill + 1100 mm. The result goes straight into `OnBolge.Kutu` as `zUst`, next to `zAlt: kot + 10`. So the value is an absolute elevation in the same frame as `kot`, not a depth or a relative extent. Calling it `derinlik` suggests the wrong quantity, and the nearby comment about the box reaching up to 5100 is already at odds with the name. I will rename the local to `ustKot`. That matches the `zUst` parameter it feeds and the existing `kot` naming.

Renaming the parameter on `OnBolge.Kutu` or adding another comment would not fix the misleading local itself. The rename only touches the declaration and its single use, so the expression and the box bounds stay exactly as they are. No test should change outcome. A check that the worked example (level 3000, sill 600, head 2100) still gives a top of 5100 would pin the behaviour in place.